Two tests, ASkillIsCastWithASkillBookOnceItHasCooledDown and ASkillCastWhileAHitHoldsTheKartComesAliveWithIt, each repeat the same four-step setup. Each goes to the level map, raises the driver to level 10, adds one skill book and starts race 1. The setup should live in one place, so a change to how a skill-book race starts is made once. Test behaviour should stay the same.

Both skill-book tests open with the same four calls. They are ToLevelMap, then Account.Instance.role.GetCurRoleUserInfo().Upgrade(10), then Account.Instance.item.AddItem(ItemType.SkillBook, 1), then StartRace(1). If the level, item count or race number changes, both copies have to be edited together, and they could drift apart. I'll move these calls, in the same order, into a static helper in the test class with a short comment saying what state it leaves. Both tests will call that helper first, and every step after it stays as it is.

I'm choosing a named helper over a fixture constructor because the other tests in the class don't want this state. Putting it in shared setup would change their starting point. The helper stays static because everything it calls looks static or reaches static state. No test should change in what it asserts. A passing run of both tests as they are now is enough to show the setup still ends up the same.